The colour-skin type that the MobilePay module switches on now spells its values in lowercase (blue, orange, green). This file still compares against the old capitalised names, so the module no longer builds against it. The payment-channel buttons (Alipay, WeChat, BD, UnionPay) need to keep their current skinned look under all three skins: the normal, hover and pressed images, and the highlight on the selected channel. Without this, the payment screen can't be shipped at all. The sibling MobilePay forms need the same fix so the whole module compiles together.

This file decides every payment-button image by comparing ColorService.Instance.ColorType against ColorType.Blue, ColorType.Orange and ColorType.Green. That happens in the method that resets the channels to their normal images. It happens again in the MouseEnter, MouseLeave and MouseDown handlers of pbAlipay, pbWX, pbBD and pbUnipay. It also happens in the block that calls InitChannelStyle() and then gives only the active control its active image. Each branch loads a resource whose name already starts with the lowercase skin prefix, such as "blue.btn_alipay_hover.png" or "green.btn_unipay_active.png".

The skin type now exposes lowercase members, probably so the names line up with those resource prefixes. The capitalised references in this file therefore no longer resolve, and the module fails to build. The fix is to point every comparison at ColorType.blue, ColorType.orange and ColorType.green, and change nothing else. The branch order and the image names each branch loads stay the same.

The code itself suggests a bigger cleanup. With lowercase members, each triple of branches could become one lookup that builds the resource name from the enum's string form. I'm not doing that here. It would change behaviour for any skin value that has no matching images: today such a value falls through all three branches and leaves the current image alone, and the sibling InitControlColor relies on exactly that. It would also make a mechanical rename harder to review, so I'm keeping this a straight rename.

One trap needs care. The pbUnipay reset branches also set BackColor to Color.Blue, Color.Orange and Color.Green. Those are System.Drawing colours, not skin values, and they must keep their capitalised names; a blind search-and-replace on "Blue" would break them. The selected-channel block compares activeControl by reference to each picture box, and the rename leaves that untouched. Only its three outer skin checks change. The early returns in the Enter and Leave handlers are unchanged as well, so the active tile still ignores hover.

Several other files change with this one. The other MobilePay forms update their InitControlColor and InitStyle checks the same way, including the ones that use the fully qualified Application.ColorType. In the balance/mobile panel file, the first branch compared against ColorType.Red, which probably no longer exists, and orange takes that slot. I still need to check whether that leaves two branches in that file testing the same value, and whether any remaining references to the old names exist outside this module; the compiler will surface the rest.

A test should pin down the visible behaviour rather than the names. For each of the three skins, opening the channel panel should show the matching normal image on every offered channel, and pbUnipay should get its background colour. Hovering a non-active channel should show its hover image, leaving should restore the normal image, and pressing should show the active image. Selecting a channel should reset the others to normal and leave only that one active. A skin value outside the three should leave the images as they were.